In the PSI viewer's Find dialog, pressing Find a second time does not move to the next match. Every search starts again from the node that was focused when the dialog opened, so it lands on the same first hit. Repeated Find should carry on from the last match to the following one, as a find box normally does.

FindDialog keeps the tree control and the focused node as readonly fields that are set at construction. On each Find, the button handler builds FindArgs from the text box and the two check boxes. It then calls Model.OnFindInvoked with myOwnerTreeView and that same myFocusedNode. The start node never changes, so a second click searches from the same place and finds the same match. I make myFocusedNode non-readonly. After OnFindInvoked returns, I read the tree's FocusedNode back into it, so the next search starts at the match. This probably relies on OnFindInvoked focusing the match it finds, which I still need to check. An alternative is having OnFindInvoked return the node it found. I'd rather not change the model's signature here. I cast myOwnerTreeView to DevExpressTreeControl to read FocusedNode, which ties the dialog to that control type. I also need to fix the class summary, which currently says every Find starts from the construction node.

If nothing matches, the focus presumably stays where it was, and the next Find simply starts from there again. The test should create a file with two identifiers, myCount and myCount2, set the search text to "myCount", and click Find twice. It then asserts that the focused node is the myCount2 identifier.